The NanoJ service has three problems. The access check always writes to the same fixed file name, so it can collide with an existing file or with a concurrent check. Any line starting with "map" counts as a mapping, even names that merely begin with those letters. Unrecognized compiler output lines are reported as errors instead of informational messages.

CheckAccess writes a fixed "test.txt" into both the project root and the toolchain root to confirm write access. If a user already has a file by that name there, or two checks run at once, they can step on each other. Giving each run a unique name with a GUID (formatted "N", so no dashes or braces) avoids both problems and keeps the name valid. I still need to check that the cleanup path deletes whatever name was written, not a hard-coded one. The mapping scan uses StartsWith("map"), which also matches identifiers like "mapping" or "maptable". Requiring whitespace after "map" with a regex limits it to real map declarations. I need to confirm that System.Text.RegularExpressions is imported.

In the output parser, the final else branch calls AddError(line, null) for any line that matches no known pattern. Benign toolchain chatter then shows up as a build error. Downgrading these lines to AddInfo keeps them visible without failing the result. Tests should cover three things: "map " lines are parsed and "mapping" lines are skipped, unmatched output yields info rather than errors, and two access checks do not share a file.